The model files declaring node classes such as NRNodes carry many using directives that nothing in them references. The noise slows reading and makes real dependencies between ServiceStudio namespaces hard to see. The unused imports should be cleaned out, and every file should still compile unchanged.

The NRNodes partial class file imports many namespaces that probably contribute nothing to it, among them ServiceStudio.Common.Xml, CompilerCore, DataAccess, ExpressionParser.Nodes, HelpCenter, Persistence, ProductComparison, Reference, Restruct, Validation.Definitions, ValueChange and EnvVars. The same clutter appears across the sibling model files (Nodes, Flows, WebWidgets, NRWebWidgets). I plan to delete only directives that no type or extension method in the file resolves through. Keeping them "just in case" is the other option, but it keeps hiding the real dependencies. Extension methods are the edge case to watch: they leave no visible qualifier, so each file has to build and have its IDE warnings checked, not only be searched for names. Ambiguity can also shift when imports go away, though removing imports usually makes it less likely.

In the sibling files I also mark a few classes partial (Nodes, NRWebWidgets, Kind), so other parts of their declarations can probably live elsewhere. Every declaration of a type must carry the modifier, which needs a check. There is no behaviour to test. The whole solution should build with no new errors or warnings, and the existing tests should still pass.